Opening a screen whose helpers reach its controls through a plain Object fails at run time. The designer declares those controls Friend WithEvents, and late binding cannot see them, so the data sets, lookups, grids, columns, ribbon and bar items, labels and private counters such as _IDCheque and _LastNumSuc come back as missing members. These helpers should return the screen's real members, whatever the spelling case. The helper that sets the logger's flag also writes a property the callers do not mean. It should set LogOnlyIFAdmin instead, so the logging switch takes effect.

Each small holder in the "members of a screen" section takes the screen as Object and returns one member by late binding, for example form.SYSAVIA, form.GridView1, form.BarStaticItem1 or form._IDCheque. Late binding in VB only resolves public members. The designer declares the controls Friend WithEvents, and the underscore-prefixed values are probably private fields. So every one of these calls throws a missing-member error instead of returning the control. The two Integer-returning holders, SingletonHolder05219 and SingletonHolder12534, fail the same way.

One option is to make the designer members Public across every screen. That touches generated code, and a designer regeneration would undo it. Another is to cast to the concrete form type in each holder. That ties the holders to specific screens, and they were written against Object on purpose. I would rather add one small shared reader that uses reflection with Instance, Public and NonPublic binding flags, and point every holder at it by name. The holders keep their signatures, so callers do not change.

A WithEvents declaration compiles to a property wrapping a backing field. The reader therefore asks for a property first and falls back to a field, which covers both the WithEvents controls and plain fields like _LastNumSuc. The same data set is read as both SYSAVIA and SysaVia in different holders. VB's late binding ignored case, so the reader passes IgnoreCase to keep that behaviour. The Integer holders return the Object result and rely on the implicit conversion the late-bound code already relied on.

There are edge cases I accept for now. If a name matches neither a property nor a field, GetField returns Nothing and the call fails with a null reference rather than a named missing-member error. That is a less helpful message, but only for a name that is already wrong. With IgnoreCase, a type that had two members differing only by case would make the lookup ambiguous. That is unlikely on these screens but worth remembering. Reading a Friend member through reflection needs the NonPublic flag, which the reader sets. The file also needs System.Reflection in scope for BindingFlags and PropertyInfo. I still need to check whether that is imported at project level or has to be added here.

Separately, SharedInstanceHolder0093.SetEnabled writes logger.Enabled. From how the callers use it, the value they pass is probably meant to control whether logging happens only for an administrator. So the property it should set is LogOnlyIFAdmin. I still need to confirm on the logger type that this property exists and takes a Boolean. This call is late-bound too, so a wrong name only shows up at run time.

This fits with the companion work elsewhere, where protected base calls (ProcessDialogKey, Dispose) are now invoked through reflection instead of being left as no-ops. Together they let these helpers actually reach members that the language keeps out of plain late-bound access.

A test should build a form with a Friend WithEvents control and a private Integer field. It should then check three things. A holder returns the same instance the form holds. A differently cased name, SysaVia against SYSAVIA, resolves to the same member. The Integer holders return the field's value. Another test should confirm that SetEnabled changes LogOnlyIFAdmin on a logger and nothing else.